The combined-position query handler builds a per-account dictionary of positions on every request, and also computes an account key inside the callback loop. Nothing ever reads either of them. It is dead bookkeeping: it allocates lists and does string concatenation for every position scanned on each call, and it makes a long, dense method harder to follow. The goal is to drop this unused work so the handler only keeps the state it actually uses. Callback behaviour and ordering must stay exactly as they are.

Right now the handler creates `tmpdicPositions` at the top of the try block, before it even checks whether `OnCombPosition` is set. It fills this dictionary in two places in the scan: wherever a position is added to `tmppositions`, it also builds a "BrokerID-AccountID" string and appends the position to a list under that key. Later, in the loop that walks `grpAccDatas` and sends callbacks, it computes `accKey` the same way for each position. As far as I can tell, neither the dictionary nor that last `accKey` is ever read. Grouping and the `isLast` decision come from `grpAccDatas` and `pkeys`. The dictionary is probably left over from an earlier grouping approach that `grpAccDatas` replaced.

I could reuse the dictionary for grouping instead of `grpAccDatas`. That would change the iteration order, and the comment on `isLast` says it depends on the order in which callbacks are sent. So I am removing the dead state rather than rewiring anything. The `tmppositions.Add` calls stay. The comment above the first one warns that a duplicate key can throw and cut the scan short, and that behaviour does not change.

No other part of this method needs to change. I should still search the project to confirm nothing else refers to these names. A test should check that for a request covering several accounts, the same positions reach `OnCombPosition` in the same order, with `isLast` true only on the final item.